Several generated controller bases in the Financial and Tendering areas are split across more than one file. Each piece declares its own area constant, its own AreaName and ControllerName overrides, and its own element fields. The FinancialDocumentEdit base is written once as a partial class and once as a non-partial class. Names written out in several places can drift apart, and the AJAX triggers route by these names. Each controller should state its area, its controller name and its elements only once, while keeping the same routing values.

Today FinancialDocumentEditControllerGenerated is written twice. One piece is a plain abstract class with a private AREA_NAME of "Financial", overrides for AreaName and ControllerName ("FinancialDocumentEdit"), and the financial dossier lookup elements. The other piece is already partial and declares its own AREA_NAME, a literal AreaName and ControllerName, and the toolbar elements. A non-partial declaration cannot sit beside partial pieces of the same class, and the overrides would clash if it could. The same pattern repeats in FinancialDocumentManagement, FinancialDossierManagement, SalesContractManagement and StandaloneSalesContractEdit. Comments there warn that the literals must match the search trigger and the service action key.

I plan to mark every piece partial and remove AREA_NAME, the AreaName and ControllerName overrides and the element field declarations from these pieces. Each member should then live in one place for each class. I still need to check where that single declaration lives in each case, and that every Initialize…Element method and trigger still finds the fields and the constant it uses. I am choosing this over keeping one piece as the owner and deleting the others, because the Initialize methods in the other pieces stay where they are.

One edge case is FinancialDocumentManagement. One piece returns GetAreaName() and GetControllerName(), while another returns AREA_NAME ("Financial") and the literal "FinancialDocumentManagement". The single remaining source must produce those literal values. Tests should check that each controller reports the same AreaName and ControllerName as before: "Financial" or "Tendering", plus its exact controller name. They should also check that trigger URLs still resolve to the controller's own area and controller, and that the project builds with no duplicate-member errors.